The enemy creator keeps its own sprite-tool object, bound to the one flash-trace sprite it loads, just to read movement paths from it. Sprite loading now also takes extra arguments, including a scale, so the current calls no longer fit it. Enemies with a move trace id must still get the same path at the same size, without a per-sprite tool object.

Right now `SkyEnemyCreator` loads `enemy_flash_trace` in Triangles format and wraps the returned `XSpriteData` in a new `XSpriteTool`, stored in `spr2trace`. Each enemy whose `move_trace_id` is zero or more gets its trace from `spr2trace.getPath(id)`. The path helper is moving to a shared tool that takes the sprite data as an argument, so the creator should hold the data itself. I will type `spr2trace` as `XSpriteData` and call `XSpriteTool.Instance.getPath(this.spr2trace, enemy_prop.move_trace_id)`. I could have kept a wrapper around the data, but that would keep a second object per sprite just to forward one call.

`LoadSprite` on `XSpriteSource` now also takes a string and a number. `XSpriteData` carries a `scale` that has to be set before loading, because the frame meshes are built at load. I pass "" and 1, as `XSprite` does, so the trace data probably loads at the size it has today. What the string does still needs a look. Other users of `XSpriteTool` construction or the old `LoadSprite` signature need the same update. A test should load the trace sprite and check that `getPath` for a valid id gives the same points as before. It should also check that an enemy whose `move_trace_id` is negative gets no trace.